When a turtle's model is longer along X and gets turned at build time, it no longer moves along its heading. As it walks, its long side ends up across its direction of travel. The long side of the model should stay lined up with the way the actor is facing.

FaceTowards works out the actor's yaw as Atan2(d.X, d.Z). It adds π/2 for crabs and then adds ModelYaw, and it lerps Rotation.Y toward that value. ModelYaw is already applied to the child Model as its own Y rotation, which is probably what BuildTurtle does for models that are longer along X. So the offset is counted twice: once on the Model and once on the parent. A turtle with ModelYaw = π/2 ends up a quarter turn off its heading. The fix is to drop ModelYaw from the yaw calculation and let the parent rotation be purely the heading, plus the crab's sideways offset. The model's own rotation then supplies the correction. Crabs keep their π/2 because that is a behaviour choice, not a mesh correction.

The test starts a host with --no-save and takes the "turtle" actor. It sets ModelYaw to π/2 and puts that yaw on Model.Rotation. It faces a point offset by (3, 0, 1) with the default t, which presumably snaps all the way. It then checks that the model's global basis X is parallel to that offset, in either direction, within a dot product of 0.99.